Queries with a parent-child step, such as "Item>Label", give wrong results. When one branch matches the first step but fails further down, later branches are searched as if that step were already satisfied. Unrelated objects then match. Each branch should be judged against the full path, and the search should stop at the first real match.

Right now FindGameObject consumes matched steps from the condition list it receives, and that list is shared across the whole walk. If the first Item matches the "Item" step but has no Label beneath it, the step is already gone. Its siblings, and anything searched later, are then tested against "Label" alone, so a stray Label can match. The caller only breaks out of the current scene's roots on a match. The comment says that is because the list has been consumed.

I'll have FindGameObject take its own copy of the condition list on entry. A failed branch then leaves the steps whole for the next one. Copying at each call is simpler than restoring steps on the way back up. Because the list is no longer spent, scanning other scenes after a match could add a second result. Only the first match is wanted, so the caller should return instead of break. A test should pin down that "Item>Label" finds nothing when no Item has a Label below it.